In the line-object code of ChartEngines, CalculateLine and IsCorrect keep their outcome in a local named `b`, which tells a reader nothing. The flag should carry a descriptive name so these methods are easier to read and maintain. Behaviour must not change.

CalculateLine starts with a boolean `b` set to false. It sets `b` to true only inside the branch that finishes computing the line, then returns it. IsCorrect does the same thing: it sets `b` to whether StartPoint differs from LastPoint inside a try block, logs any exception through LogFileManager.AddError, and returns `b`. The single letter hides what the value means. Renaming it to `result` states plainly that this is the method's return value. I'm choosing that over restructuring, for example returning early or dropping the local in IsCorrect, because the try/catch and the default false have to stay as they are.

This is a purely local rename. The signatures, out parameters and control flow are untouched, so no callers need changes. Existing tests should pass unchanged. If I want to be sure, a check that IsCorrect returns false when the two points are equal covers it.